After a POST that comes back with a non-success status, the HTTP client class leaves its pending-request flag set and never records the server's reason phrase. Callers that wait on that flag, or that read ReasonPhrase to explain a failure, end up stuck or showing stale text. Every POST path should clear the pending state once the response arrives and expose that response's reason phrase.

Three POST paths set hasPendingRequest to true and stamp lastRequest before awaiting m_HttpClient.PostAsync. The first, inside a try block, never resets the flag after the await. The generic decrypting path resets it only inside the IsSuccessStatusCode branch, and its comment admits that a failed status leaves the flag set and ReasonPhrase unchanged. The boolean path touches neither. So any error status leaves the object looking busy, and the reason phrase still holds whatever an earlier call left there.

The fix is to reset the flag right after the await returns, whatever the status, and in the two paths that hold a response, copy response.ReasonPhrase before checking success. A finally block would also cover thrown exceptions, and the existing catch in the first path suggests that, but it is a bigger change to the control flow. Here I only fix the case where a response arrives. If PostAsync throws, the flag still stays set, and that still needs a look. Tests should fake a non-success reply and check that hasPendingRequest is false afterwards and that ReasonPhrase matches the faked phrase. A success reply should still deserialize and decrypt as before.